The 10000-flask sale purchase can only be bought from the separate sale popup and not from the shop, which makes it easy to miss. The shop popup should offer the sale pack next to the other flask packs. The sale popup should stop carrying its own buy button and just urge the player to hurry up.

Right now the shop test clicks through Buy500 up to Buy20000 in the shop popup. It then closes the shop, opens SaleManager/Sale and presses SalePopup/Buy, which calls purchaser.Buysaleflasks10000. I'm moving that purchase into the shop as a BuySale10000 button wired to the same purchaser method. In the SalePopup, the Buy button gives way to a translated "hurryUp" text, and its Close button stays. I'm not keeping a second purchase path, because both entry points would call the same method and one is enough.

The test changes with the scene. The sale button becomes one more entry in the shop loop, and the close-shop, open-sale and click-buy steps go away. The test still expects six PaymentDeclined lines, one per buy attempt, and a vialCount of 200. Since nothing in the test clicks into the sale popup anymore, I'll probably need a separate look at whether its Sale and Close buttons still work.